Images whose file names carry an upper-case extension, such as "Icon.PNG", are loaded into the image picker tree, but when a user selects them they are never returned as selected. Selection should match loading, so these images can be picked like lower-case ones.

When the tree is built, the loading loop strips the leading dot from the extension and checks Extensions against the lower-cased form. That is why "Icon.PNG" gets a node. SelectedImages also strips the dot, but it checks Extensions against the extension as written. So "PNG" fails the check and the node's images are skipped, even though that same node was created. The comment next to the loading check already describes this mismatch. Since Extensions is probably populated in lower case, the two checks only agree for lower-case file names.

The simplest consistent fix is to lower-case the extension in SelectedImages with ToLowerInvariant, the same way loading does. Using invariant casing keeps the result independent of the culture. Building Extensions with a case-insensitive comparer might also work, but I would need to look at how it is declared, and matching the existing call is smaller. The comment in the loading loop then needs to describe both places as lower-casing. A test should load a resource named with an upper-case or mixed-case extension, mark its node as checked, and assert that SelectedImages returns its images. A lower-case case should still pass.